The shared Email Signature Manager application still tells the licensing layer that it is the Exchange Signature Manager product. It should identify itself as Email Signature Manager, so the product it reports matches the program's current name everywhere it is shown or looked up.

The class implements `ILicensedApplication` explicitly, and its `Product` member returns `Products.ExchangeSignatureManager`. The code around it has already moved to the Email Signature Manager name: the namespace is `Evtalor.EmailSignatureManager.Shared`, and there is a new `ISignLicensedApplication` interface. This one member is left on the old product value. The fix is to return `Products.EmailSignatureManager` instead. I assume that enum member exists in `Evtalor.Licensing`, and the build will confirm it. I keep the explicit interface implementation as it is, rather than adding a public property, so callers still reach the product only through the licensing contract.

The `Evtalor.RuntimeSupport.ServiceProcess` import looks unused in this file, so I remove it. The compiler will tell me if anything still needs it. Other code that compares against `Products.ExchangeSignatureManager` probably needs a look. A small test should pin down that the application, seen as an `ILicensedApplication`, reports `Products.EmailSignatureManager`.